Status mails such as alraFen's device-status table for several devices carry an HTML body that is one very long line, and SMTP servers that keep the line limit refuse it. Such mail should reach the server intact, and the mail tests should still find the expected text in what the sink receives.

The mail helper hands the HTML body to SmtpClient as it is, so a table of three devices goes out as one line of well over 1,000 characters. I am setting the message's BodyEncoding to UTF-8, which makes it go out base64 in 76-character lines. That is simpler than breaking the HTML myself, and it covers every program that builds one-line tables.

Once bodies are base64, the tests that check received mail for plain text such as "Employee Code : E1" stop matching. In this test module I am adding a helper that takes mail as the aiosmtpd sink printed it and decodes each body that follows a "Content-Transfer-Encoding: base64" header. The regex runs from the blank line after the headers and takes base64 characters and newlines. It assumes \n line endings, so its behaviour on \r\n output still needs a look. Headers such as Subject and To stay readable. The Issue 4, 7 and 12 tests route their output through the helper, and a new test sends the three-device status mail and checks that the subject and the CG3 cell arrive.